In GeometryAndParamsMode45V, two handlers dereference mainVM.CurrentProductVM without a null check. When no product is loaded, they throw a NullReferenceException and the UI crashes. With no current product, these handlers should just do nothing, the same as when the variant is not a code-struct variant.

In two places in GeometryAndParamsMode45V, once mainVM is known to be non-null, the code reads mainVM.CurrentProductVM.CurrentVariantVM and casts it with "as CodeStructVariantVM". The later null check on codeStructVariantVM only covers a variant of the wrong type or a missing variant. When CurrentProductVM itself is null, the member access throws before the cast. That can probably happen while no product is open. The other view's LostFocus handlers had the same assumption and were documented as expecting CurrentProductVM to be set; they get the same fix.

The smallest fix is a null-conditional on CurrentProductVM. A null product then gives a null variant, the "as" cast yields null, and the existing if-guard skips the body. I choose this over an extra early-return check because the guard already exists. A test should raise both handlers with a MainVM whose CurrentProductVM is null, expect no exception and no state change, and confirm that a product with a CodeStructVariantVM still runs the body.